The business-flow designer plug-ins use meaningless local names such as num, num2, obj, objs, list, text, dynamicObject and dynamicObject2. Anyone maintaining the line-element message and write-back logic has to trace each variable back to its source to learn whether it counts users or roles, holds a receiver, or holds a placeholder name. The locals should be renamed after what they hold so the code reads on its own. This is a readability cleanup only. Behaviour, including the documented quirks around row ordering and placeholder matching, must stay exactly the same.

In this designer plug-in, GetUserCount and GetRoleCount each use num for the running count and num2 for the entry row count. When the message receivers are saved, the list of members is called users even though it also collects RoleMember entries. The pattern variables are dynamicObject and dynamicObject2, though one is a user and the other a role. BindWriteBackGrid loops over objs, the receiver loop uses obj, the JSON array describing a field is called list, and the two placeholder-translation routines keep the text between braces in text. None of these names says what the value is. That is the whole problem here. There is no functional defect.

I'm renaming by meaning. The counters become userCount and roleCount, and the shared row counts become rowCount. The collected members become receivers, which matches line.Message.Receivers, where they end up. The pattern variables become user and role. The write-back loop variable becomes writeBackRule, the receiver loop variable becomes receiver, the field descriptor array becomes fieldInfo, and the substring before '}' becomes placeholder. In the receiver loop I keep userMember and roleMember, because those names already read well. I considered doing more, for example merging the two nearly identical count methods or pulling the receiver-building loops into a helper. I'm holding off, because mixing restructuring into a rename makes review harder and risks changing behaviour. This pass stays mechanical.

I need to be careful about scope and shadowing. The pattern variables user and role each live inside their own if statement, in separate loops, so they don't collide. receivers is a local and won't clash with the Receivers property. placeholder is scoped inside the if (item.Contains('}')) block in each of the two methods. remainText already has a good name and stays as it is. In the dynamic-text builder, fieldInfo sits inside a foreach over fields, and the outer loop index i is untouched.

Behaviour that looks odd must stay exactly as it is, and the existing comments describe it. Inserting at row 0 reverses the order of write-back rules and receivers. Only the first main entity gets the "单据头字段" label. A placeholder matches on display name, so the first field with that name wins. An unmatched placeholder is dropped together with the text after it. I'm not touching any of that logic, only the identifiers around it. The comments are worth keeping because the new names make them easier to check.

The same rename pass runs across sibling plug-ins. In the node settings, dynamicObject and dynamicObject2 become selectedForm and selectedFlow, and the bool num becomes isTerminateBusiness. The list plug-in loses the unused key local in BarItemClick, renames its loop index and id list, and replaces the literal "1" with Const_DesignCenter.ENABLE_STATUS_DISABLED. The entry-bill setting renames Key, and the tree builder renames obj to topClass and subSystem. Those are separate edits. In this file nothing outside the methods I touch refers to these locals, so nothing else has to follow.

Since nothing should change, tests should pin current behaviour. Saving a line element with users and roles should produce receivers with ids "U"+i and "R"+j in grid order. Loading should repopulate the grids in reverse order. Title and content placeholders should still round-trip between display name and field key, including the duplicate-name case and the unmatched case. The user and role counts should ignore rows where the base-data value is empty. A clean build is the main check that no reference was missed.